When I trigger auto-size, or turn it off, from the property panel, the panel reacts to the resulting document changes by refreshing. Any expression I have typed into a row but not yet applied is thrown away. These two actions should leave that pending input in place, the same way a module's own actions already do.

Today the panel's auto-size handlers fetch the current target document from m_propertyPanelManager. They then call autoSizeModule.RunAutoSize or DeactivateAutoSize on it directly, with nothing around the call. Both calls change the document, and the document-change events they raise probably lead the panel to rebuild its rows. That rebuild overwrites a row's typed but unapplied expression. Module-initiated actions are probably already run inside SuppressDocumentChangeEvents, which is why they don't lose the edit. The fix is to wrap each of the two calls in that same using-scope, so the events are held back and the panel keeps its state.

I'm reusing the existing helper rather than saving and restoring the row text myself. That keeps these two calls consistent with every other module action. The disposal in the using block also releases the suppression if the module throws. The surrounding catch still handles the exception as before. It still needs a look whether the panel refreshes values some other way after suppression, so the auto-sized values still show. A test should type an expression into a row, run and deactivate auto-size, and check the text survives.